In the close-action settings panel, the "show select platform" checkbox writes its value straight to the app config whenever it is toggled. Cancelling the options dialog does not undo this. A user who ticks or unticks the box and then presses Cancel still ends up with the changed setting, unlike the other options on the panel. Cancel should leave the show-select-platform setting as it was when the panel was loaded or last saved.

Right now cbShowSelectPlatform_CheckedChanged persists the value to config on every toggle. Its doc comment says outright that neither SaveOptionOper nor Cancel affects it. CancleOption is an empty method. LoadSettings reads GetAppSettingsIsShowSelectPlatformAction and sets Checked to true when the stored string is "true", case-insensitively. That fires the handler and writes "true" again, which is harmless. The problem is that nothing records what the value was before the user touched the box, so Cancel has nothing to restore.

One option is to stop writing in the CheckedChanged handler and only persist in SaveSettings. Other code may depend on the immediate write, though, and that would be a wider behaviour change. The smaller fix is to remember a baseline. I'll store it in a bool field set in LoadSettings, using the same "true" test already used there. SaveSettings will update it from the checkbox so a saved value becomes the new baseline. CancleOption will compare the current Checked state with the baseline and, if they differ, call SetAppSettingsShowSelectPlatformAction with "true" or "false". Skipping the write when nothing changed avoids a needless config write. I also need to update the doc comment.

Edge cases: an empty or missing config string counts as false, so Cancel after ticking writes "false", not an empty value. A test should cover load, toggle, then Cancel restoring the original value. It should also cover load, toggle, Save, toggle again, then Cancel landing on the saved value. Whether the panel is reused or reloaded between dialog openings still needs a check.